When a wrapped array is assigned to an extended slice of itself (e.g. a[::-2] = a or a[1::2] = a), the result is wrong. A negative step reverses the whole array, and any other step leaves it unchanged, whatever the start, length and step are. Self-assignment should behave exactly like assignment from an equal, separate sequence. That includes the usual element-count checks.

Today, when `destList == sourceList`, the slice setter never looks at start or length, and uses step only for its sign. If `step < 0` it calls `System.Array.Reverse(destList)`. Otherwise it runs a no-op loop that copies each slot onto itself. The general enumerator path is then skipped because it sits behind an `else if`. That special case exists because enumerating the array while writing into it would read slots that are already overwritten. But the shortcut only matches a full-slice reverse or identity, so partial or strided slices come out wrong, and count mismatches are not rejected on this path.

The simplest correct fix is to point `sourceList` at a `Clone()` of the destination taken before any write. Then the `else if` becomes a plain `if`, so the clone goes through the normal enumerator path with its stride logic and its length check. A clone is a shallow copy, which is fine for these element types. The same generated pattern recurs for other element types and in a second method of one file, so each copy needs the same edit. Tests should cover a[::-1] = a, a[::2] = a with a length mismatch rejected, and a[1::2] on a half-length slice.